On Mono, the person grid's column filter breaks on string columns such as 姓名. When the filter dialog opens from the header menu, it decides whether to offer the text-pattern operators like "包含" by reading the column's ValueType. Mono leaves that null on bound columns, so the dialog fails and nobody can filter by name. The filter should offer the string operators for bound text columns on Mono as well, and cancelling the filter should bring back all rows.

The filter dialog builds its operator list in LogicsA. It always adds the comparison operators such as "<=". It adds the pattern operators (起始于, 并非起始于, and the contains forms) only when FilterGrid.Columns[FilterGrid.MouseAtCol].ValueType.Name is "String". Those operator codes carry the opening quote, for example "like '", and GetGridFilter joins the value straight onto it. For bound columns Mono leaves ValueType null, so the check dereferences null before the dialog ever shows.

The fix is to fall back to the type of the bound field. When ValueType is null I take the column's DataPropertyName and look up that column's DataType in FilterGrid.ExDataView.Table. I keep ValueType first, so unbound columns and runtimes that do set it behave as before. I considered setting ValueType on every column when the grid binds, but that has a wider reach than the one place that reads it. One thing to check: the fallback assumes DataPropertyName names a real column of the table. That should hold for bound columns, and it is exactly the null-ValueType case we are handling.

The test should drive the real path. It creates three people in one department and opens PersonForm. It sets the private MouseAtCol to the index of the xm column, then invokes FilterToolStripMenuItem_Click by reflection. In the dialog it picks 包含 in comboBox_LogicA, types 三 into comboBoxA and clicks OK. It then asserts that jbxx.dView holds only 张三. After CancelFilterToolStripMenuItem_Click, the count should be back to 3.